When a sale is paid with a voucher, marking that voucher as used writes the new status straight to the database without leaving a branch-movement journal entry. Changes made from the vouchers form are journaled, so this one should be journaled the same way.

Right now `utilizar` finds the voucher by its reference, then sets its status, comment, modification date and status branch to the current branch. It saves with `repositorioVale.entityUpdate` directly. That path skips the `MovimientoSucursal` record that `guardar` writes when a voucher is edited from frmVales. So the "used up" change never shows up in `movimientosucursal`, and anything that reads the journal misses it. I'll attach a local edit movement to the voucher instead: `ModoMovimiento.LOCAL` and `TipoMovimiento.EDITAR`, the description "Modificación de Vale", and the code model from `CODIGO_MODELO`. The origin branch and the username come from `UsuarioLoginCache`, and the dates are set to now. Then I route the save through `guardar`. That way the existing journaling logic does the work and I don't have to duplicate it. The not-found case keeps returning 0.

The pay-with-voucher test should check that the voucher is UTILIZADO. It should also check that exactly one journal row exists for its `idVale` with `tipoMovimiento=1`, which is probably what EDITAR maps to; I still need to confirm that value. The same test already checks that a second payment with that voucher does not go through.